The print form nichiji_01_sub3 is being split into partial-class parts. This part, which draws the fixed A4 header, still declares the form's state fields and pulls in unused namespaces. It should hold only drawing code, so state lives in one place and the form still builds.

This part of nichiji_01_sub3 imports PROJNAME, FcDate and FcNumber and declares the whole form's state: the public denno and basyo, tanto, xxx/yyy, the page counters max_page/page/wk_page, bikou, the offsets ofx/ofx1/ofy/ofy1, cf, com, m_prnCom and bf. The drawing methods only use these fields. They do not own them. If another part of the partial class also declares them, C# reports duplicate members. So I am removing the declarations and the three imports from here, and keeping ADODB, CalsaLio and Drawing2D, which the drawing code needs.

I still need to check that every field is declared exactly once in some other part of nichiji_01_sub3, with the same types. That matters most for cf, which probably needs an initializer, and for denno and basyo, which must stay public because callers probably set them before showing the form. I also need to check that nothing left in this part still uses PROJNAME, FcDate or FcNumber. A check should show the project builds, a caller can still set denno and basyo, and the printed sheet draws as before.